When a user cancels or disconnects an OpenVPN dial while the management connection is still being listened to, the listener receives the cancel or disconnect event, and then a second outcome (error, connected, or disconnect) arrives once listening finishes. Each dial should report exactly one outcome, so a stopped dial must report nothing more.

Right now the dial attaches a continuation to ListenTelnetClient() through GetAwaiter().OnCompleted. When listening ends, that continuation looks at IsErrorOccured and the connected state, calls Disconnect in the error and neither cases, and reports one outcome. RequestCancel calls Disconnect and then Listner.OnCancelled. The disconnect path does the same when the OpenVPN process is running, raising OnDisconnected. Disconnect almost certainly ends the telnet listening, so the continuation runs afterwards and reports a second time. Depending on state, that second report is an error, a connected event, or another disconnect, on a dial that has already been reported.

I plan to add an IsStopRequested flag. RequestCancel and the disconnect method set it before they call Disconnect, and the OnCompleted callback returns early when it is set. Putting the check inside the callback keeps the existing "exactly one of" logic the same for normal endings. The disconnect method's early return when the process is not running does not set the flag, which fits, because nothing is reported in that case. I still need to check whether the flag is reset at the start of a new dial along with IsErrorOccured and the other flags. If it is not, the next connect would stay silent. The callback may run on another thread, so the flag read is a plain bool read, and I should think about whether that is enough. Tests should check that a cancel during listening produces only OnCancelled, and that a disconnect produces only one OnDisconnected.